The certificate checker in the scanner creates an X509Certificate2 for every scanned file and an X509Chain for every error lookup, but it never disposes them. Over a full scan this leaks native handles. Each certificate and chain object should be released as soon as it is no longer needed.

The verify method gets a certificate from CertificateHelper.GetCertificate(filename). It compares SubjectName.RawData with IssuerName.RawData to detect self-issued certificates. After that it lets the object go to the finalizer. GetCertificateErrors builds a fresh X509Chain, ignores the result of Build and only reads ChainStatus. Both types wrap unmanaged resources, so when a scan walks many files, handles pile up until the garbage collector runs. A using declaration on each local is the smallest fix. The object then lives to the end of its enclosing block and is disposed on every exit path, including exceptions. I prefer that to explicit Dispose calls or a try/finally.

I need to check two edge cases. If GetCertificate can return null, a using declaration tolerates it, but the RawData access still throws as it does now. The certificate passed into GetCertificateErrors belongs to the caller, so I don't dispose it there. GetGapInformation must copy what it needs from ChainStatus before the chain is disposed. That is probably fine, since the status entries are structs. A test should confirm the self-issued detection and the gap list stay unchanged for signed, self-signed and unsigned files.